The ActiveWinamp interop declarations mark their COM attributes with bare numbers such as TypeLibType 2, 4096 and 4288, TypeLibFunc 1 and ClassInterface 0. Nobody reading them can tell what these mean without a lookup table, and some comments exist only to decode the numbers. I want every one of these attributes written in terms of the named .NET flag values, so each declaration states its intent on its face. COM behaviour must not change in any way: the same flags, the same member order, the same marshalling.

Across the interop declarations, COM metadata is given as casted literals. The coclasses MediaItemClass, MediaLibraryClass, PlaylistClass and SiteManagerClass carry TypeLibType with a short of 2. The event source interface _IApplicationEvents carries 4096. The GetEnumerator members with DispId -4 carry TypeLibFunc with a short of 1. Elsewhere, the dual interfaces IApplication, IMediaItem, IMediaLibrary, IPlaylist and ISiteManager use 4288, the Application interface and ApplicationClass use 2, and ApplicationClass also has ClassInterface with a short of 0. The only explanation in the code is scattered comments. One says 4288 is 0x10C0, meaning dual, non-extensible and dispatchable. Another says TypeLibFunc 1 marks a member restricted.

The attribute constructors in System.Runtime.InteropServices have overloads that take the flag enums, so each literal can be written as its named equivalent. The value 2 is TypeLibTypeFlags.FCanCreate. The value 4096 (0x1000) is TypeLibTypeFlags.FDispatchable. The value 4288 (0x10C0) is FDual (0x40) OR FNonExtensible (0x80) OR FDispatchable (0x1000). For TypeLibFunc, 1 is TypeLibFuncFlags.FRestricted. For ClassInterface, 0 is ClassInterfaceType.None, which the other coclasses already spell that way.

I am choosing named flags over simply adding better comments next to the numbers. Comments drift, and the existing ones already repeat themselves across files. An enum expression cannot disagree with itself. Once the flags are named, the comments that only decode the number have no purpose. That covers the "(4288)" and "TypeLibType 4288 is 0x10C0" remarks and the "TypeLibFunc 1 marks it restricted" sentence. I'll trim those.

I'll keep the warnings about vtable slot order, because they still carry real information. I'll also keep the explanation of the custom marshaler turning IEnumVARIANT into IEnumerator. The enumerator members keep their DispId(-4), MethodImpl InternalCall and MarshalAs custom marshaler attributes. Only the TypeLibFunc argument changes. I also must not reorder any attribute in a way that could be mistaken for reordering members, and I must leave every member declaration where it is.

The main risk is picking a flag combination whose numeric value differs from the literal it replaces. The enum overloads store the flags in the attribute, and the short overloads store the same underlying numbers. So as long as each OR-ed set adds up exactly to the old number, nothing downstream can observe a difference. I'll double-check 4288 against 0x40 + 0x80 + 0x1000. For the coclasses I'll confirm that 2 maps to FCanCreate alone and not to some other bit. I also want to catch every occurrence, including the other places that use 4288, 2 and 0. I'll search the project for any remaining "(short)" casts inside these attributes, so the style does not end up half converted.

A test should pin the values rather than the spelling. Using reflection over the ActiveWinamp types, it should read TypeLibTypeAttribute.Value for each interface and coclass. Those values should be FCanCreate for the coclasses and the Application interface, and FDispatchable for _IApplicationEvents. The dual interfaces should get FDual | FNonExtensible | FDispatchable. The test should also assert TypeLibFuncAttribute.Value is FRestricted on all four GetEnumerator methods, and ClassInterfaceAttribute.Value is None on the coclasses. It can also check that the method order on the dual interfaces is unchanged, since that order defines the vtable. If the build still compiles and these assertions hold, the COM surface is the same as before.